The advanced operations code in Warehouse.AdvancedOperations.Business.Operations pulls in namespaces it no longer uses: calculators, communication, EDesk intents, managers, combos and POS-like order handling. This ties it to those modules for no reason. Drop the dead imports so the file depends only on what it actually uses, while behaviour stays unchanged.

The file in Warehouse.AdvancedOperations.Business.Operations imports Warehouse.Business.Calculators, Warehouse.Communication, the Warehouse.Data.EDesk namespaces (EDesk itself, Intents, Intents.Models, Intents.Filters), Warehouse.Business.Managers, Warehouse.Business.Operations.Combos and Warehouse.Business.Operations.OrderHandling.POSLike. The rest of this operation code is being reorganised. The shared helpers are moving onto partials of Operation<T1, T2> and OperationDetail, such as DataProviderExtender, CheckForCurrentPromotion and VatCodeValue, so these imports look dead here. Keeping them ties the module to namespaces it probably no longer needs. I keep the Newtonsoft, bookings, entities and data imports, because the code still relies on them.

The risk is that one of these namespaces still supplies a type or extension method somewhere in the file. I need to check every remaining identifier, especially the extension calls that resolve silently. If I miss one, the build breaks, so a clean compile of the project is the main test. Nothing changes at runtime.